In the owner command service, the create and modify commands hold the parsed company name in a local called `ragioneSocial`. The trailing "e" is missing, so the name does not match its type `RagioneSociale` or the command property it comes from. Other command services also use cut-down local names. These names should be written out in full and used the same way everywhere, so the code reads clearly and is easier to search. Behaviour must not change.

In `ProprietaCommandService`, both the create path and the modify path parse three values before the validity check: `CodiceProprieta`, `RagioneSociale` and `PartitaIva`. The company name goes into a local called `ragioneSocial`. In the create path that local is passed to `proprietaFactory.Crea`. In the modify path it is passed to `ModificaDati` on the owner taken from the Maybe. The name looks like a typo next to its type and the command field, and a search for "ragioneSociale" skips these uses. In the master-check command service, the same kind of clipped names show up: `umc` holds the unit of measure and `motAnt` holds a list that takes front and rear reasons together. That list is misleading, because "Ant" suggests front only.

I'm treating this as a rename only. In this file, each method gets `ragioneSociale` at the declaration and at its one use inside the `IfIsValidAsync` body. Nothing else moves. Parsing still happens before validation, and the comment about forcing the Maybe still holds. In the master-check service, `umc` becomes `unitaMisura` and `motAnt` becomes `motivazioni`. Every branch that reads them must follow, including the calls to `EsitoControlloMasterCheck.Negativo` with and without a value. Since these are locals, a full build is enough to catch any reference I miss. No new test is needed. The existing create and modify tests should pass unchanged, and that confirms behaviour stays the same.